The typeface picker crashes when its current Value is null, which happens when a font family has no normal face or when hovering clears Value. It should fall back to the normal style, weight and stretch, pick the best matching typeface, and show it as selected.

UpdateValueAndList reads Style, Weight and Stretch straight off this.Value, so a null Value throws. Value is null when the family has no normal face, or after hover previewing clears it. Even when it works, the method computes familyTypefaceToSelect, sets ItemsSource, and then drops the result. The selection only catches up if Value changes later, so the list can show nothing selected after the family changes. I use null-conditional access with a fallback to FontStyles.Normal, FontWeights.Normal and FontStretches.Normal, because the matching loop already ranks faces against a target, and "normal" is the natural target when nothing is chosen.

After filling ItemsSource I assign Value to the chosen typeface and call UpdateComboBoxSelection so the combo box matches. One thing to check is whether setting Value fires its change handler and runs this method again or loops. I also need to confirm UpdateComboBoxSelection copes with a null familyTypefaceToSelect when the family has no typefaces. Tests should cover a family without a normal face, a null Value, and that Value and the selection end up on the closest face.